In the location-switching test, the local variable that holds the SwitchLocationAction is named `go`. That name suggests a GameObject and makes the test harder to read. The variable should get a name that says it is the switch action, and the test's behaviour must not change.

In this test method of LocationTests, a SwitchLocationAction is created with ScriptableObject.CreateInstance. Its LocationToSwitch is set to b, and AddToLocationsStack and RemoveCurrentLocationFromLocationsStack are set from the test parameters. Then it is invoked. The instance is stored in a local called `go`. In Unity code that name usually means a GameObject, but this object is a ScriptableObject action. Anyone reading the assertions that follow has to stop and work out what `go` actually is.

I'm renaming the local to `switchAction` at its declaration and at each of its uses inside this method. Nothing else changes. The calls, the assignments and the assertions on b, a, room and manager.currentLocation.name stay exactly as they are. The variable is local to this method, so the rename can't affect anything outside it. The existing assertions already cover the behaviour, so this needs no new test. I'll just make sure the test still compiles and passes.